The DPI serializer for the PAW3204 sensor keeps its encoded DPI setting in a local named `_dpi`. That underscore form reads like a private field, and the name doesn't say the value is a small code rather than an actual DPI. Please give it a name that makes clear it is the encoded setting. Behaviour and the bytes written must stay exactly the same.

In Serialize, a byte local named `_dpi` starts at 0. A switch on value.XAxis sets it to 1 through 4 for 800, 1000, 1200 and 1600. Any other value, including 600, leaves it at 0. The local is then written as a high/low pair twice, at start and start+1 for X and at start+2 and start+3 for Y. The byte at start+4 is set to 1. The leading underscore is a convention usually kept for fields, so the local looks like instance state even though this is a static method. "dpi" also suggests a real DPI value rather than a table index.

I'll rename it to `code`, which matches the wording the comments already use ("stays as code 0", "Codes are at most 4"). A longer name like `dpiCode` would work too, but it would push the aligned shift-and-mask lines further out of shape. The rename is purely local, so no callers change. Every use sits inside this method, so I only need to catch each reference. The existing tests on the byte layout should still pass unchanged. The useful checks are that 600 and unlisted values give four zero bytes plus the flag, and that 1600 gives 0,4,0,4,1.